A ready action is cast only while the micro AI sits in Idle, which does not mean it has finished aiming or reaching its target. Casts should fire once the micro AI has ended its work, with a real target, and only once.

Today the step pushes a cast when the micro AI has an action available, CalculateActionAbility allows it, CurrentStateType is Idle and the UniversalTarget type is not None. Idle does not say the work is done. The state that does is the terminal one, and the machine is moving that role from None (-1) to End: SwitchState now disables the AI, calls OnWorkEnded and clears the temp target on End, and None leaves the HumanInputState enum. So the cast gate should test End, the state that means the action is aimed and no target is left to reach. Keeping Idle would let a cast go out mid-work.

One edge needs care. At End, SwitchState sets _enable to false and clears the temp target. I still need to check that this step still runs for a disabled micro AI. I also need to check that clearing the temp target does not reset UniversalTarget before this check reads it. Any other code that compares against HumanInputState.None has to move to End, or it will not compile. A test should pin three things. The cast is pushed once the micro AI reaches End with a real target. No cast is pushed while it is in Idle. Clearing the action flag and the target means the same cast is not pushed again on the next step.